The character controllers (the sci-fi elf, robot girl, titan robot, mecha robot and others) look up animation clips by calling `.ToString()` on each clip's `name`. The name is already a string, so the call does nothing. It just adds noise to lines that are already long and repeated many times. I'd like these lookups cleaned up so they read plainly, with no change to which clips play, when they play, or how the cast effects are hidden. The controllers are near copies of each other, so the cleanup should be applied the same way in all of them.

In this controller every clip lookup has the same form: `content.GetComponent<Animation>().Play(...)` or `IsPlaying(...)`, given `TouchAnimation[k].name.ToString()` or `FightAnimation[k].name.ToString()`. This covers the idle restart on clip 0 and the tap cycle driven by `n`. It also covers the fight cycle driven by `i`, the death clip `FightAnimation[0]`, and the checks on `FightAnimation[1]` and `FightAnimation[2]` that hide `Cast` and `Cast2` once those clips stop. Nothing is broken. The `name` property on a Unity object is already a `string`, and `ToString()` on a string returns the same string, so the extra call is pure noise.

The fix is to drop the `.ToString()` and pass `.name` directly, everywhere it appears. I considered going further by caching the `Animation` component in a field instead of calling `GetComponent<Animation>()` each time, or pulling the clip names into local variables. That would be a larger refactor touching `Start`/`Awake` and every call site. It also carries a small risk if `content` is ever reassigned. I'm keeping this change to one purpose so it is easy to review as behaviour-neutral. Caching can come later.

On edge cases: if an array slot were null, `.name` already throws today, and `.ToString()` never protected against that. Removing it changes nothing there. The indexer uses in titanRobot and mechaRobot, which set `.speed` through `animation[name]`, also take a string. Those sites get the same treatment. The same pattern appears in the robotGirl, titanRobot and mechaRobot controllers, and probably in the other character scripts as well. I want every one of them done together so the copies stay textually aligned. A project-wide search for `.name.ToString()` should confirm none are left. The `Debug.Log` string concatenation in titanRobot works without the call too.

A test should check that behaviour is unchanged. In play mode, I should see that:
- the first clip starts on tracking found;
- the idle clip restarts when nothing plays;
- taps cycle the touch clips starting at index 1;
- fight clips cycle from index 1 while the death clip stays at index 0;
- `Cast` and `Cast2` are deactivated when their clips stop.

Comparing which clip name is passed to `Play` before and after, for a fixed sequence of taps and fight steps, would fix that equivalence in place.